When this page appears, water increment data that arrives early can be lost and the list misses items or house updates. Any data delivered as soon as the page subscribes should show up in the list every time the page appears, including on return visits.

In OnAppearing I call App.ManagementWaterIncrementData.Subscribe() first, fire-and-forget with ConfigureAwait(false). Only after that do I attach ManagementWaterIncrementData_CollectionChanged and HouseChanged. If the subscription starts pushing data before those handlers are attached, the CollectionChanged and HouseDataChanged events fire with nobody listening, and those updates never reach the list. Because the call isn't awaited, this can happen at any point during or after the call. The comment already notes that returning to the same instance subscribes again, so the race recurs on every appearance.

The simplest fix is to attach both handlers first and call Subscribe() afterwards. Nothing else in the method has to move. I'll update the comment to say why the order matters. Awaiting Subscribe wouldn't help here, because the events would still be raised before the handlers exist. OnDisappearing probably detaches the handlers and unsubscribes, which still needs a look to confirm it mirrors this order. A test should raise data synchronously from inside Subscribe and assert that the page's handler receives it, on the first appearance and again on a repeat appearance.